The headless menu tests only check that the main menu comes up and that Escape quits. Nothing covers what sits behind the menu: the options screen (volume sliders, colour-blind, fullscreen, soundtrack choice), credits, the bestiary, the store, or where Play leads on a first run and on later runs (tutorial prompt, intro video, game scene). The headless menu scene also lacks those panels. I want each of these screens, and the way back from each by button and by Escape, checked so that a regression in navigation or saved settings is caught.

Today the test class reaches the menu with a single loop in the menu-start helper. It steps one frame at a time, at most 600 times, until `HeadlessPlayer.LoadedLevelName` is "MainMenu01_PC", and then asserts that name. The new tests need the same wait for other scenes: the tutorial prompt, the intro video, and the menu again after the fullscreen toggle reloads it. So I am pulling the loop out into a helper that takes the scene name, keeps the same 600-frame cap and final assert, and having the menu-start helper call it.

For flows that end in a heavy scene, I don't want to wait for the game or tutorial scene to load headlessly. Every transition passes through "LoadingScene01_PC". I can stop there and read `SettingsLoader.m_settingsLoader.m_levelToLoad` before the loading scene acts on it. That pins the decision the menu made without paying for the target scene. For the tutorial prompt and the intro video I also wait for the real scene, because those tests go on to interact with it or check what it saved. The `IntroPlayed` flag is one such check.

None of this can run until the scene builder gives the menu real Options, Credits, Bestiary and Store panels, along with the buttons wired to them. The builder must leave the background and every sub-panel inactive at start. The store needs one more fix. When `StoreBackButton` returns to the main menu, it has to set `MainMenu.m_mainMenu.menuMode` back to `MenuMode.MainMenu`. Otherwise the menu probably still believes it is in the store, and a following Escape does the wrong thing. The store test pins this by clicking back, pressing Escape, and expecting the game to quit.

The tests need to pin down several things. Credits has a Back button and answers Escape, and both return to options. Options returns to the main menu the same way, and Escape quits only from the main menu. The volume sliders set `AudioListener.volume`, the MenuMusic volume and the menu's effects volume right away. The "MusicVolume" pref still reads 0.5 until options close, and then all three prefs are written. After a restart with prefs kept, the settings loader carries music 0.3 and effects 0.2, and the "Volume" pref reads 1; the test records that restart state. The colour-blind button flips its label between Off and On and saves "ColorBlind". The fullscreen button saves "Fullscreen" as 1, leaves `Screen.fullScreen` false, and reloads the menu, after which the label reads Off.

The soundtrack test is an edge case. Pressing a locked soundtrack button changes nothing: "ActiveST" stays 0 and the default clip keeps playing. Once "UnlockedST" is set through `ArrayPrefs2`, the same button changes "ActiveST" to 1 and swaps the clip. For the bestiary, I unlock Night Eyes and save the stats. Its name and description then show, exactly two "Locked" entries remain, and the other tabs list their own enemies; one tab shows no descriptions at all. For the store, I seed `progress[0]` with 25 XP and buy what the XP affords. The result should read 15 XP with "Owned", and a restart should show the same.

For Play, the first run routes to "TutorialPrompt_PC" and sets "FirstPlay". From the prompt, Play goes to the intro video if "IntroPlayed" is unset and to the game scene once it is set. The prompt's tutorial button goes to the tutorial scene. The intro video is still loaded after 4.5 seconds, then goes on to the game scene; a tap skips it. A later Play goes straight to "GameScene01_PC".